Calls that write single unsigned bytes in the TTC layer, such as the LOB data marshaller and the function header, carry leftover `(short)` and `(byte)` casts on constants and fields. These casts make the code noisy and may no longer match what the marshaling engine's single-byte writer expects. Call sites should pass plain values and still emit exactly the same bytes on the wire.

Today `v8TTILobd` passes `(byte)0xe` to its base constructor. It writes the long-form marker with `marshalUB1((short)0xfe)` and each chunk-length prefix with `marshalUB1((short)0xfc)`. This happens in both the 252-byte (0xfc) binary path and the 0x54-character path. The header code elsewhere casts `ttcCode`, `funCode` and `seqNumber` to short the same way. The casts add nothing. The literals are compile-time constants that convert implicitly, and a cast to short is probably at odds with whatever single-byte type `marshalUB1` now takes. I am dropping the casts rather than switching them to another type, so each call follows the writer's actual parameter type.

The edge case is the values above 127, 0xfe and 0xfc. They must still fit the parameter without a sign change. If the parameter is unsigned byte or wider this holds, but I should confirm the signature. The chunk logic, the `index1 * 252` offsets and the thresholds stay as they are. The other files that call `marshalUB1` with casts change in the same pass. A test should check the exact bytes for a LOB just over 252 bytes: the 0xfe marker, the 0xfc prefixes and the data in between. It should also check the TTC header bytes.